In dual-image scanning, only the files from the first stream are passed on. The files saved for the second stream never reach the project's action. They are not deleted when "delete file after sent" is on. They also do not count toward the result, so a run where only the second stream produced files is reported as having no document. Both streams' files should be handed on, deleted and counted.

Separately, the relative sub-folder of a saved file comes out wrong when the save folder is a drive root like C:\. It can also come out wrong when the save folder text appears somewhere other than the start of the path.

In the dual-stream save path, `DoSave` runs once for `SaveSettings` with stream 0 and once for `SaveSettings2` with stream 1. Only the first returned `FileEncodeManager` is kept. `resultFileList` is built from `encodeManager` alone, so the action and the deletion step see only the first stream's files. `GetResultCode` is fed from that same call, so zero first-stream files gives ErrorNoDocument whatever the second stream saved. The fix is small: I keep the second manager as `encodeManager2` and append `CreateTargetFileInfo(encodeManager2, SaveSettings2)` to the list. Pairing each manager with its own save settings matters, because the two streams can target different folders and formats. I also want to correct the comments that describe the old behaviour, including the one beside the `GetResultCode` call.

The relative-directory code takes `resultDir` from `Path.GetDirectoryName(path)` and tests it with `Contains(saveFolder)`. The `Substring` that follows then assumes the save folder is a prefix and skips exactly one separator after it. A substring test is the wrong guard, so I change it to `StartsWith` with ordinal comparison. The drive-root case has a different cause. `GetSaveFolder()` returns something like C:\, which already ends in a separator, so skipping one more character cuts off the first letter of the relative path. Trimming the trailing `Path.DirectorySeparatorChar` first gives C:. That makes "skip one separator" correct for roots and for ordinary folders alike, and it leaves folders without a trailing separator untouched. Whether the "file directly in the save folder" branch still behaves at a root still needs a look, because `GetDirectoryName` keeps the separator on C:\ while the trimmed save folder does not.

For tests, I want a dual-image run through `RunProject` with `DeleteFileAfterSent` set and `SaveSettings2` pointing at its own folder. Both the first folder and the second folder should end up empty and the run should return Success, which proves the second stream's files were handed on and deleted. A case with the save folder at a drive root would also be worth pinning if the environment allows it.